The HRDLog status lookup leaks its HTTP response when something goes wrong. If reading the reply stream throws, the response is never closed. Repeated checks can then exhaust connections and make later lookups hang or time out. The response should always be released, whether the read succeeds or fails.

Right now the lookup casts request.GetResponse() to an HttpWebResponse. It then loops, reading from response.GetResponseStream() into the buffer, decoding each chunk with Encoding.ASCII and appending it to sb, and only calls response.Close() after the loop ends. With a 20000 ms ReadWriteTimeout, a slow or dropped read throws out of the loop, and the Close is skipped. The connection stays held until the garbage collector gets to it. WebRequest has a small per-host connection limit, so a few failures like this probably make later requests block.

I'll wrap the response in a using block so Dispose runs on every exit path. I'll keep the explicit Close inside the block, since calling it twice does no harm. I'm not adding a separate using for the stream because closing the response releases it too. The regex match on sb.ToString() still runs after the block. A test should make the read fail partway, then confirm that a later lookup still gets a connection.